The virtual-table code that creates a column or changes its type no longer compiles. Both enums it translates between now use different member names, and the old definitions namespace it imports is gone. Column creation and type updates need to work again with the current Alrilix DB types and EA data types. That includes types the old mapping never covered, such as date, time, short, long, quantity and the currency type Divisa. These must produce the right dynamic-table column type. Any type that has no counterpart must still be rejected with the existing "type non handled" error.

Today the class translates an `AlrilixDbTypes` value into an `EADataTypes` value in `ConvertAlrilixDbTypeEADataType`. The column-adding path and `UpdateColumnType` both call it, and each throws an `ArgumentException` with "{0}: type non handled" when the result is the "no type" member. The switch is written against the old vocabulary. On the source side it uses `txtBool`, `txtChar`, `txtEnum`, `txtImage`, `txtText` and so on. On the target side it uses SQL-flavoured names like `bit`, `nchar`, `nvarchar`, `@int`, `image`, `unIdentifier` and `none`, pulled in through the `EADataTypes.Definitions` using.

Both enums have moved on. The data-provider side already switches on `AlrilixDbTypes.AlrilixDateTime`, `AlrilixShort`, `AlrilixInt` and similar. The column factory in this namespace already switches on `EADataTypes.Boolean`, `Text`, `Short` and `Money`. So the fix here is to catch this file up, not to redesign anything. I'll drop the stale `Definitions` using. The sentinel becomes `EADataTypes.Undefined` in both guard checks, so the error path behaves exactly as before.

For the mapping itself I'd rather rewrite the switch around the types that exist now than do a name-for-name rename. The old names don't line up one-to-one. The single old `txtDate` mapped to `datetime`. Now there are distinct `AlrilixDate`, `AlrilixDateTime` and `AlrilixTime`, and each should map to its own `Date`, `DateTime` and `Time`. The single `txtInteger` splits into `AlrilixShort`, `AlrilixInt` and `AlrilixLong`, which map to `Short`, `Int` and `Long`. `AlrilixQuantity` shares the `Decimal` target with `AlrilixDecimal`, since a quantity is a decimal value here. `AlrilixDivisa` goes to `Divisa`, `AlrilixMoney` to `Money`, `AlrilixGuid` to `Guid`, and `AlrilixTimeStamp` to `TimeStamp`. The string source member is named plainly `String` rather than following the `Alrilix` prefix. It is unclear why, but that is the member I have to match, and it maps to `EADataTypes.String`.

Edge cases: several old cases have no obvious counterpart in the new enum, namely char, enum, flags, image, multi-line string and text. I won't invent targets for them. Anything not listed falls to the default and returns `Undefined`, so callers get the "type non handled" exception instead of a silently wrong column type. One thing I still need to check is the factory. I've seen it build an `AlrilixStringVirtualColumn` for `EADataTypes.Text`. I haven't checked that it also handles `EADataTypes.String`, `Long`, `Date`, `Guid`, `Divisa` and the others I now produce. If it doesn't, a column would be created here and then fail when it is wrapped.

Other call sites that still use the old member names of either enum need a look too, probably elsewhere in this namespace. The surrounding build changes affect neighbouring code, not this file: the data reader's null handling and the generated DL classes moving their event-arg types.

A test should assert the exact target for every mapped source value. That means checking that `AlrilixQuantity` and `AlrilixDecimal` both give `Decimal`, and that date, datetime and time stay distinct. It should also confirm that an unmapped `AlrilixDbTypes` value makes both column creation and `UpdateColumnType` throw `ArgumentException` with the "type non handled" message.